In the debug cheat panel, clearing one of the numeric text fields (money, stage, level-up, exp) makes the panel fail instead of treating the empty box as zero. Every OnGUI pass re-parses the field, so the panel stays broken until the text is fixed. An empty or non-numeric entry should read as 0 so the other buttons keep working. The purchase test in the platform tests also needs to stop being timing-sensitive.

CheatManager parses each numeric field with System.Convert.ToInt32 on every OnGUI pass and writes the result back into fields such as m_moneyNum, m_levelNum, m_levelUp and m_addExp. An empty string does not convert, so the parse throws partway through the pass, and the controls drawn after it, like the heart button, stop responding. BGCheat converts its width, up and down fields with Convert.ToDouble in the same way. I am switching these to TryParse, which writes 0 on failure and matches the behaviour I want. Wrapping each call in a try/catch would also work, but it is noisier and would keep the old value, and I want an empty field to mean 0.

The panel test should pin this down. After the existing button loop, it empties the money field (the one currently showing "10000"), clicks "add one\nheart", and advances a frame. That raises the debug-build heart count from 3 to 4, while the non-debug count stays at 2. The gold, HeadStagePos and AvailabeStageCount assertions stay as they are, since nothing in this step adds money or changes stages.

While I am in this file, the purchase test waits with RunUntil on Requests().Length. The request list is probably filled from another thread, so I will wait on sent.Count under a lock on sent instead. The gold credit after the confirm request may land a little after the second request is recorded, so I will wait for Gold to reach gold + 120 rather than asserting it right away. The restore wait gets the same locked count check.